The CDA section forms are inconsistent. Each one merges an edited copy back into the live entity with a different MergeOverwriteMode, and each sets a different FetchMode. Edited data should write back the same way everywhere, and these forms should behave uniformly. Today the outcome depends on which form is used.

In CdaOnkoSectionSumForm, when the edit dialog returns a copy, the copy goes back into CdaOnkoSectionSum through MergeFrom with MergeOverwriteMode.OLD. The designer sets FetchMode to Manual. The sibling forms each pick something else. The merge modes include Update, IfNotNull, Merge, ForceOverwrite, ByReference, AllCollections and OnNotNull. The fetch modes include Never, Lazy, Disabled, OnDemand and NoFetch. So a user's edits may be partly kept or skipped depending on the form. The comment here already says the copy should become the object the form is bound to. That matches a plain overwrite, not an unclear "OLD" mode.

I am moving every affected form to MergeOverwriteMode.Overwrite and FetchMode.None. I am not keeping per-form modes, because nothing in these handlers justifies the differences. I still need to check that Overwrite also copies null values and child collections the way callers expect. This matters most where the old modes were IfNotNull, OnNotNull or AllCollections. A test should edit a field, clear another field, cancel the dialog, and confirm that cancelling leaves the entity untouched.